The segment intersection check in GeometryHelper reports false hits. It only tests whether the computed point's x lies within each segment's x range. With vertical or steep segments, a point outside a segment's y span still counts as lying on it. Intersections should be reported only when the point actually lies on both segments.

Right now the method computes the line–line intersection point (x, y) from p1..p4 and the denominator d. It then rejects the hit only if x falls outside the x range of segment p1–p2 or of segment p3–p4. For a vertical segment the x range collapses to a single value, so any intersection with a matching x passes regardless of how far y lies beyond the segment's ends. Near-vertical segments have the same weakness. The fix is to also require y to lie within each segment's y range, using the same Math.Min and Math.Max comparisons as the x test. That keeps the bounding-box style the code already uses rather than switching to a parametric t/u formulation. The bounds stay inclusive, so touching endpoints still count.

A test should pin down two things. First, a vertical segment and a horizontal line whose intersection lies beyond the vertical segment's y extent must return false. Second, an endpoint-touching case must still return true. Callers that relied on the looser check probably need a look.